The boss pins never show the line colour chosen for each level. The second material slot on BossPin and BossPin1 is meant to hold PinLineMat1 and PinLineMat2, but the old material stays. Levels should display the intended pin-line colours on both boss pins.

In each level branch, GameScript tints PinLineMat1 and PinLineMat2 and then writes them into slot 1 of the boss pins' renderers. It does this with sharedMaterials[1] in the first branch and materials[1] in the later ones. Both properties return a copy of the material array, so writing into an element only changes that copy, and the renderer keeps its old line material. The colour tinting works, but the tinted materials are never attached.

I'll add a small helper, SetPinLineMaterial. It reads the array, replaces index 1 and assigns the whole array back, and every branch will call it. That removes the mix of sharedMaterials and materials writes in one place instead of patching each call site. The helper probably needs to allow for a renderer that has fewer than two slots. The tests should check that slot 1 on BossPin and BossPin1 is the very same object as PinLineMat1 and PinLineMat2, not just a material of the same colour. They should do this at the start of a level and check BossPin1 again on a later level after a tap.